On Mono, reading the Value of this NumericUpDown subclass while the user is typing gives the number from one keystroke earlier, not the number currently in the box. Handlers that react to the edit therefore see a stale number. Value should match the typed text, clamped to Minimum and Maximum.

The class raises OnValueChanged on every user edit when UserEdit is set, so listeners run while the text is still changing. Under Mono, NumericUpDown.Value is only updated from the text one keystroke late. Anything that reads Value in those handlers, such as page logic that enables or redraws parts, acts on the previous number. Changing when the event fires would not help, because the base Value itself lags. So I will hide Value with a new property. During a user edit its getter parses Text with the current culture and NumberStyles.Number and clamps the result between Minimum and Maximum. If the text does not parse, for example when the box is empty or holds only a sign, the getter returns base.Value. The setter still writes base.Value.

Because this is a "new" member and not an override, code that reads Value through a plain NumericUpDown reference still gets the lagging base value. Callers that need the fix probably have to use the subclass type, and I should check them. The using for System.Globalization is needed for the parsing. A test should type digits and check that Value follows each keystroke, check that out-of-range input is clamped, and check that unparsable text falls back to base.Value.